The reward-slot spawning helpers carry a stray "2" suffix (SpawnCardSlot2, SpawnItemSlot2) even though there is no other variant to tell them apart from. Rename them to plain names, and update every caller, so the reward UI code reads cleanly.

Today the reward window spawns its card and item slots through SpawnCardSlot2 and SpawnItemSlot2. Each one bumps spawnCount and instantiates a prototype under _frame. Those are the only spawning helpers I know of, so the numeric suffix suggests a variant that doesn't exist and makes readers look for an original. Why it was named this way is unclear. Nothing is functionally wrong; it is a naming cleanup. I rename the two definitions to SpawnCardSlot and SpawnItemSlot and update every call site. That covers both reward-building paths in the defining file (the Save_Card tuple branch and the string/int/bool tuple branch, each appearing twice) and the two switch cases in this file.

Before renaming I still need to confirm that no SpawnCardSlot or SpawnItemSlot already exists in that class, so the new names don't collide. I also need to search the project for any remaining references, including reflection or string lookups. Behaviour stays identical, so the compiler is the main check. A quick reward-screen smoke test should show that slot counts and parenting are unchanged.